The stage-state values that challenge selection assigns to neighbouring stages, and that the character display reads for its animation, are specific to one mode each. This makes the states hard to share. We want one common set of states for stages that are already cleared and stages still ahead. Challenge browsing and the character animation should then agree on what each state means.

Right now ChallengeSelectUiCtrl starts from StageType.ChallengeStage. It gives ChallengeWinStage to any stageId above nowStageId and ChallengeLoseStage to any stageId below it. The current stage itself keeps ChallengeStage. PvPCharUiCtrl plays the lose animation only for FailurePvP. So the lose look depends on a PvP-only value, and the challenge screen uses its own win/lose pair. I am moving both onto shared states: stages ahead become NextStage, cleared stages become CompleteStage, and the character shows the lose animation for CompleteStage. That keeps the behaviour the comment describes, with earlier stages using the lose look. I keep the two chained ternaries as they are, so the equal case still falls through to ChallengeStage.

Other places that still refer to the old values probably need a look, along with the enum itself. The comment's "win/lose look" wording could also be checked. A test should cover stageId below, equal to and above nowStageId, plus the animation each resulting state picks.